The per-model polling files in GetData each save the device inventory record through a differently named routine: SaveDeviceStatus, SaveDeviceInfo, SaveDeviceRecord, or the unclear dm. The names hide that they do the same job. Every model should save its record through one consistently named routine, so the code is easier to read and maintain.

In this file, the try block writes the XML with WriteXMLData and then calls SaveDeviceStatus with the device name, serial, timestamp, and twelve more values. If the XML write throws, the save is skipped and the shared handler logs to _errorLog. The sibling files make the same fifteen-argument call under other names: SaveDeviceInfo, SaveDeviceRecord and dm. The supply-level saves are scattered across names in the same way, for example SaveSupplyData, WriteSplData and dl. I want one name for each job, and I'm settling on SaveInventoryReport for the inventory record.

My edit here is only the call site. The argument order stays the same, and so does the shared try/catch, so the XML-first ordering and the error logging don't change. The method that currently backs SaveDeviceStatus probably needs renaming or merging, and any other callers need checking. The explanatory comment still names the "status save", which may also want updating. A test should confirm that a failed XML write still skips the save.